Two bugs in the resolution component. With isWindowOnLostFocus set, fullscreen is dropped when the window regains focus instead of when it loses it. Asking for an unsupported resolution applies that raw size, when it should apply the closest supported resolution.

OnApplicationFocus receives focusStatus, which is true when focus comes back. The current check tests isWindowOnLostFocus && focusStatus, so it calls SetFullscreen(false) on refocus. The field name says this should happen on loss, so the condition has to be negated. Refocusing should then leave the screen state alone. In the resolution setter, the unsupported branch looks up GetClosestSupportedResolution(NewRes) and sets ResolutionIndex from it. NewRes itself is left untouched, so the screen is set to the requested size and the index points at a different entry. I could keep both values apart, but then the index and the real screen disagree. The simplest fix is to replace NewRes with Info.GetResolution(), so everything after the lookup uses the supported size. The early return that skips Screen.SetResolution and the change event keeps working as before.

Tests should turn on isWindowOnLostFocus and check that losing focus leaves fullscreen and regaining focus does not bring it back. They should also request 1000 x 700 and expect the screen to end up at 1024 x 768.